When the line generator snaps traffic points to the ground and the downward ray finds nothing within 100 units, the point gets moved to the world origin. Points with no ground below should stay where they are, so generated lines don't end up with points sitting at zero.

In City2017TrafficLineGenerator, when findGround is set, each point casts a ray straight down over a distance of 100. Then it assigns hit.point to the point's position without checking whether Physics.Raycast returned true. On a miss the RaycastHit is left at its default, so hit.point is zero and the point jumps to the origin. That happens when nothing lies below within range, for example when a point sits over a gap or more than 100 above the ground. The fix is to make the assignment depend on the raycast's return value. Simply leaving the point where it already is seems the right fallback: it keeps the position already worked out along the line. I also correct the comment, which currently notes that the result goes unchecked.

The car axis code has the same unchecked-raycast pattern, so I'm changing it to match. Other raycasts in the project still need a look. A test should place a point over empty space and confirm its position stays the same, and place one over a collider and confirm it lands on the hit point.